When a player resists the king of a beach-head with the strength battle and lacks a token, the client shows the energy-shortage prompt. Even if the player confirms it, the resistance request is always sent as if the shortage was not accepted, so the choice is lost and the paid path cannot be taken. The confirmation should be passed on, and the beach-head tests should cover that flow. They should also check the ordnance slot's lock tip against a fixed expected level rather than one worked out at test time.

In PVPUI, when the battle comes from the beach-head (m_iOriginFrom == 1), the code calls SendBeachHeadResistance(num, false) and ignores bIgnore. Whatever the player answers in the energy-shortage prompt, the server is told not to override the shortage. The fix is to pass bIgnore through. I keep the send as it is and only change the flag, so a player with enough tokens, who never sees the prompt, behaves as before.

The king test in BeachHeadTests has to reach that prompt. It does not today. I set caocao's Token to 2 on the server, next to where lubu's cape is aged by an hour, so the strength fight must buy its third token first. The Fight helper only takes a target and a battle button. I could add an optional third argument, but a params list of click targets, each given "click " by Select, is simpler. It lets this call add "EnergyLessWnd/ConfirmBtn" while the two-argument calls stay the same. The rest of the helper keeps working as before: wait for BattleResultUI(Clone), click it away, end on the occupation page.

The assertions after the fight stay. The king's id goes back to 0 (S2C_BASE_FREE), and the server player has no King and Token == 0. With the confirmation passed on, Token == 0 shows the bought token was also spent. With the old false flag, the request should probably not go through, so the test would fail there.

While I am in this file I also change the ordnance check. It currently clicks Slots/Slot1 and builds the expected tip from LevelManager.GetLevelData, which is probably the same lookup the UI uses. Such a test cannot catch a wrong table or a wrong index. I click Slots/Slot19 instead, the last slot, and expect GetStringWithArgs(112) with the literal "50", as the top level it opens at. The next step closes the tip with SilverLessWnd/ReturnBtn as before. If the level data ever changes, that literal is the one place to update.